The dock gallery window's Loaded handler is named Clear_Click, which suggests it handles a Clear button. It actually runs when the window loads. It refreshes the gallery and focuses the visible tab. The misleading name makes the code harder to follow. Rename the handler to say what it does, with no change in behavior. Other misleading names elsewhere are being cleaned up alongside this.

In the constructor, DockGalleryWindow subscribes Clear_Click to Loaded. That handler calls Refresh and then focuses companionsTab when Tab is 0, or battleTab otherwise. Its summary already describes this: it keeps the current query and category, re-runs Refresh, and moves focus to the tab that is showing. I need to check that nothing else references Clear_Click, such as a real clear button or XAML. If nothing does, renaming it Window_Loaded describes its true role. Creating a separate clear handler would be guessing at intent. While I'm in the card-building loop, I'll also fold the single-use local fav into the Card call. That is a readability change only.

The constructor still calls SetTab before Loaded fires, so Tab is settled by the time the handler runs. Behavior stays the same, since the handler body is unchanged. A test could open the window and confirm that the cards are populated after Loaded and that keyboard focus lands on whichever tab matches the remembered GalleryTab.